The tests do not pin down several behaviours that players depend on. Remote Config loading is awaited by sleeping the test thread, as though the fetch finished on a worker thread. Nothing checks that the "loaded and ready" step runs on the main thread, where engine calls are allowed. A Firebase push message is never checked to reach the push callback. Loading a cloud save slot that does not exist yet is not covered, and neither is listing available saves twice. These tests should cover each case so that regressions show up.

Two Remote Config tests currently wait in a loop around Thread.Sleep(10). One waits until "[Remote Config] Keys" has been logged twice. The other waits for "[Remote Config] Remote data loaded and ready." Both give up after 5000 ms. The comment in the first test says the fetch ends "on a worker thread". That is the assumption I want to stop encoding. If the fetch completion is delivered through the engine's main-thread loop, a sleeping test thread never lets it run. The wait would time out and the assertions would then fail. The component probably marshals its completion now, or should. I still need to look at the component to confirm. Either way the test has to pump frames and not sleep.

So both waits will call Engine.Frame() in the loop, with the same 5000 ms bound. I am dropping the worker-thread wording from the comment. For the success path, checking the log text alone does not show where the message came from. I will hook Application.logMessageReceived and record Environment.CurrentManagedThreadId when the exact "loaded and ready" message arrives. Then I assert that it matches the test thread's id. The hook is removed right after the wait. That keeps later log traffic from overwriting the value and stops the handler leaking into other tests. A zero id doubles as "not yet seen", which works because managed thread ids are never zero. The old explicit Engine.Frame() before the loop is no longer needed, since the loop itself pumps frames.

The push test already drives the polling path and asserts a single batch after the final poll. I want the Firebase path covered through the same callback. I will build a FirebaseRemoteBehavior with onPush and hand OnMessageRecieved a MessageReceivedEventArgs. It wraps a FirebaseMessage whose notification title is "Sale". Then I dispose the behaviour and assert that batches[1] holds exactly one item titled "Sale". The existing finally block unsubscribes onPush from PushController.OnRemoteMessageRecievedEvent. Dispose should also detach the behaviour's own subscription. That needs a look, because a leaked handler could double-deliver in other tests.

For cloud saves I am adding two cases in the existing CloudServicesManager test. The first asks for "SaveSlot99" before anything is written, and the callback's result must report isSuccess false. The comment also requires that the next load "waits anew". That means a failed load must not leave a cached result or a stale pending callback that answers the later real load. The existing assertion that the loaded bytes equal the file on disk checks this indirectly, because it runs afterwards. If the stale failure were reused, slot would not match.

The second case calls LoadAvalibleData twice, each time with a counter callback, and expects exactly 2. This guards against two faults. One is a shared callback field that the second caller overwrites, leaving the first unanswered. The other is a list of callbacks that is never cleared, which fires earlier callers again. One call per caller is the contract. It runs after the admin panel's no-callback load, so that load must not leave anything behind either.

The misspelled names OnMessageRecieved and LoadAvalibleData are the names the code already uses, so the tests call them as they are. What these tests should pin down overall is this: Remote Config completion runs on the main thread through frame pumping. A Firebase message arrives as a batch of one. A missing cloud slot reports failure without poisoning the next load. And each listing request gets exactly one answer.